Deleting an indexed item currently looks it up and removes it by item id alone. A user of one tenant who calls the delete endpoint with another tenant's item id can therefore remove that item. Delete should only ever act on items that belong to the caller's tenant. If the tenant has no such item, it should answer the same way as for an item that does not exist. Separately, the authenticated document upload builds its JSON string body by hand. Payloads with characters other than plain quotes may not survive intact, and the response is never disposed.

Today DeleteIndex takes only the item id. It runs ExecuteSearch with `id:{itemId}` to check that the item exists and then posts a `<delete><query>id:{itemId}</query></delete>` to the core's update handler with commit=true. Nothing ties either step to a tenant, even though the controller's caller is authenticated and carries a `tenant_id` claim. I want the tenant to be part of both the existence check and the delete query, so I will add `AND tenant_id_s:{tenantId}` to each. If the two queries disagreed, the check could pass and then the delete would remove nothing, or the reverse. Filtering in the service, and not only in the controller, keeps every caller of the interface scoped.

That means DeleteIndex becomes `DeleteIndex(Guid tenantId, Guid itemId)` on the interface as well. The controller passes `Guid.Parse(User.FindFirst("tenant_id").Value)`. A request without that claim would throw there, which probably needs a look. For another tenant's item, the search comes back empty and the existing ArcException path runs. The controller probably maps that to NoContent, and the test should pin this down. A second tenant deleting the id gets NoContent. The owning tenant then gets OK, and a repeat delete gets NoContent, proving the foreign attempt did not remove the item.

In UploadIndexingSolrDocs the payload is escaped up front by replacing `"` with `\"` for both branches. In the authenticated branch it is then wrapped in quotes by hand to form a JSON string. That escapes only quotes, so backslashes, newlines and control characters in document text would produce a broken or altered JSON body. I will use System.Text.Json's JsonSerializer.Serialize on the raw payload there, which emits a correctly escaped JSON string literal. The text/plain branch does not go through JSON. I keep its quote escaping but move it into that branch so the authenticated path is not escaped twice.

Finally, the HttpResponseMessage from either branch is never disposed. I will wrap the EnsureSuccessStatusCode call in a using on the response, so the connection is released whether or not it throws.